Several controllers in the web project carry using directives for namespaces they no longer reference. This clutters the imports, hides the real dependencies, and can cause ambiguous type names. The goal is to drop the dead imports so that each file lists only what it uses, with no change in behaviour.

This controller imports mireza.Migration.Core.Extensions, PoweredBy.Domain.Models.ConnectionManagement and PoweredBy.Domain.Tenant. Nothing in the file appears to use them any more; they were probably left behind when earlier code was moved out. I plan to delete only those three directives. The rest of the file stays as it is, and the remaining imports such as mireza.Migration.Core.Attributes and PoweredBy.Domain.Interfaces are kept.

The risk is that an extension method or a type from one of these namespaces is still resolved somewhere in the file. An extension method is easy to overlook because nothing names its namespace at the call site. So the check is simply that the project still compiles after the removal. If it does not, I would restore the one directive that is needed rather than write fully qualified names.

The same cleanup is happening in the sibling controllers. In one of them, removing imports forces a fully qualified reference to MicrosoftAuthenticationManager. No new test is needed, since behaviour does not change; the build and the existing suite cover it.